When a query or count fails in the extended grid, the driver's error box pops up from the background worker's thread, not from the window's own thread. The error can then show detached from the window the user is working in. Errors raised while the grid runs work in the background should appear on the window's thread, so the user sees and dismisses them there like any other message.

In guNaExtendedGrid, two methods catch OdbcException and then any Exception, call MessageBox.Show with the message, and return 0. These methods probably run on the background worker, so the box opens on the worker's thread. It has no owner on the UI thread and can appear behind or apart from the window. The query utility in the other class has the same pattern in its worker, and the fix there should match. I will capture SynchronizationContext.Current in a field initializer when the component is constructed. That happens on the window's thread. In each catch I wrap the MessageBox.Show call in uiContext.Send. I use Send rather than Post because the worker should block until the user clicks OK. Only then does it return 0, which keeps the current order of events. One assumption needs checking: the grid must always be built on a thread that has a WinForms context. If it isn't, Current is null and Send throws.

The test should run a query with bad syntax, for example "selec". It should check that exactly one message containing "syntax error" appears, and that every box opened on the window's own thread.